The NY45 Qio validator names hardware types through the short `Core.` prefix. After the compiler's namespaces are reorganised, that prefix no longer reliably means `Quaneno.Core`, which can break the build or bind to the wrong type. The validator should keep compiling and behave exactly as before.

`QioValidateRule` lives in `Quaneno.QCode.Compiler.NY45.QcConverter.Validators`. It writes `Core.IMaskRom` in the signatures of `Validate` and `checkChannel`, and `Core.HardwareFunction.SecondVoiceChannelOutput` in the early-return check. C# resolves a leading `Core` by walking outward through the enclosing namespaces. The reorganisation moves types such as `IErrorCollect` and `OptionId` up into `Quaneno.QCode.Compiler`. If any namespace closer than `Quaneno` ends up with a `Core` segment, `Core.` stops pointing at `Quaneno.Core`. Then the `Validate` signature may no longer match `IQcConvertValidateRule`, or the name may not resolve at all.

I spell out `Quaneno.Core.` in full. A `global::` prefix or a using alias would also work. The sibling validators (`PlayVWithSpeedValidateRule`, `OutputStateValidateRule`, `OptionValidateRule`, `NotSupportedValidateRule`) get the same full qualification, so the style stays consistent across the folder. Runtime behaviour does not change. The check to pin down is that the whole solution builds, and that a target supporting `SecondVoiceChannelOutput` still makes the channel check return with no message. The other short `Core.` uses in the project still need a look.